Maps with more than one object layer fail to load. Object ids in a map are unique across the whole map, so a second layer's objects don't start at id 1. The loader then finds no node and crashes. Objects should load regardless of their ids.

Right now both object-layer loops look up each object with an XPath of the form object[@id='j+1']. That assumes every layer's ids run 1..count. The existing comment already admits that a gap makes object_node null. The editor numbers objects map-wide, so only the first layer can satisfy that. Any other layer, and any layer where an object was deleted, yields null, and dereferencing it for @x throws. The fix is to ignore ids entirely and take the j-th object child in document order from SelectNodes("object"), in both the Vector3 loop and the Vector2 loop.

I could build a map from id to node, but nothing downstream uses the id. Positional order is what's wanted, and numNodes is presumably the count of the same children, so the index stays in range. That is worth confirming. Calling SelectNodes inside the loop is a little wasteful but harmless. A test should load a second layer whose ids start well above 1, plus a layer with an id gap, and check that the positions come out in layer order.